When a language file lacks one of the required text keys, the localization service silently leaves that language out. A translator then sees the language vanish from the list with no hint as to why. Loading should instead fail with an error that names the incomplete file, while complete files keep loading as before. Separately, the update check should report no new version before the server has been asked.

The current test, LoadsCompleteLanguageFilesAndSkipsOneMissingAKey, expects an English file with both keys and a Deutsch file with only "Hello" to give a service whose Languages is just English. So the incomplete file is skipped quietly. I want that case to raise an InvalidOperationException whose message contains the file name, "Deutsch.language", so the fault can be found. A throw fits better than the existing skip. A half-translated file is an authoring error, and dropping it hides the error. I rename the test to say it names the file. The loader has to change to match, and I still need to check how it builds the file name for its message.

I keep the first half of the test but move the Deutsch file out of it: with only the complete English file, the service lists English and resolves Bye to "Bye in English". Then I add the incomplete Deutsch file and assert that a new TestLocalization throws. This covers both the passing case and the failing case in one test, in the same folder. In the update test, I also assert that IsNewVersionAvailable is false on a fresh SoftwareUpdateService before CheckInfoFromServer runs. That keeps a default that claims an update from going unnoticed.